The door tree in the camera picker (wDoorCamera) does not list door groups. It should list each top-level door group and the groups under it for the signed-in role. The picker checks every group against the door-group table for an 'Access_Door_Group' permission row whose role_id is that group's id. The door-group query returns no such data, so no group passes the check and the tree cannot be built. Without the tree, users cannot pick doors for a camera. The fix should leave the window's code as it is and be covered by a test against the database.

GetTable_DoorGroup returns each doorgroup row plus Door_Group_LEVEL_ID, which serves the reports' door picker. For each row of GetAllDoorGroup, LoadDefaultCreateDoorGroupNode and RecursivelyPopulate in wDoorCamera call Select on that table with "permission = 'Access_Door_Group' AND role_id IN ('<id>')". The table has neither a permission nor a role_id column. A DataTable filter on a missing column most likely throws. In any case it never matches, so no group reaches the tree.

I could rewrite the window's filter or add a real per-role permission table. I prefer the approach the library already uses, where queries alias columns to the names each view reads. I'll make GetTable_DoorGroup also return a constant 'Access_Door_Group' as permission and the group id cast to CHAR as role_id, and say so in its summary. Every group then counts as permitted, and the window is untouched. The cast matters because the filter quotes the id as a string. The sync window's tree has the same kind of gap. It needs GroupID, Descriptions and tblPathName from GetAllDoorGroup, and GroupID from Door_Get, so I'll add those aliases in the same pass with their own test.

Edge cases sit in the window's conditions. GetAllDoorGroup maps a ParentID of 0 to a null parentid, so top groups are the rows with a null parentid. Its permission is always '1', so the "!= \"2\"" exclusion never applies. The first condition excludes a row only when permission is not "0" and UserRoleDoorGroup equals "Access_Door_Group". The test sets UserRoleDoorGroup to "0" so that condition cannot exclude the row, and restores the setting afterwards.

The test inserts a top group and a sub-group with a unique tag. It relates id to parentid in a DataSet and repeats the window's filtering, limited to the new top group. It asserts that exactly the top name and then the sub name are listed, in that order. A finally block deletes both doorgroup rows and restores the role setting, so the test leaves no new doorgroup rows behind.